The picture-fill code in the shapes collection still reaches into an image brush's blip through unclear member names and an unrelated text-alignment enum. The blip state is now typed as media, link and compression, so this code has to follow it while behaving the same.

When a picture is added, the code looks for an existing picture brush for the same file. If the match has embedded data and the new picture both links and embeds, it builds a new ImageBrush from that brush's Data, its content type (read as `_x._s._b`) and its link (`_x._t`). If the new picture only links and does not embed, the brush is built from the link alone. At the end, `_x._q` is set to `TextAlignment2._d`. The blip struct behind `_x` is being retyped: `hyperlink` becomes a `GrapeCity.Drawing.Media` that exposes ContentType, `fontName` holds the link, and `alignment` becomes a `BlipCompression`. These old accesses then no longer match that struct.

I'll read the content type from `hyperlink.ContentType` and the link from `fontName`, and set compression to `BlipCompression.Print`. The branch conditions stay as they are. Which compression level `TextAlignment2._d` stood for is unclear, so I need to confirm that Print is the intended one. The OpenXml writer and Graphic are being moved to the same types. Any other reader of `_x` probably still needs a look. A test should pin down three things. Adding a linked and embedded picture reuses the matching brush's data, content type and link. A link-only picture yields a link-only brush. The saved blip carries print compression.